The catch blocks in the RegistryAccess class bind their exception to an unclear name, x45. That name carries no meaning and makes the handlers harder to read and maintain. The exception variable in each of these handlers should get a conventional, self-explanatory name. Behaviour must stay exactly as it is: the result is still set to false and the exception text is still written to the console.

Five methods in RegistryAccess share the same shape. Each wraps its registry work in a try block that ends with a Close call on rkey or st_rkey. Each catch takes Exception as x45, sets its boolean result (rbol or rb) to false, and writes x45.ToString() to the console. The name x45 says nothing about what it holds, and every handler repeats it. Renaming it to ex, the usual C# name for a caught exception, makes the intent obvious at a glance. It also keeps the five handlers consistent with each other.

This is a local rename inside each catch scope, so nothing outside those blocks can refer to the variable and no callers are affected. I leave the handler bodies alone: the false result, the console output, and the comment saying errors only reach the console all stay as they are. Changing how errors are reported would be a separate decision. The only risk is missing one reference and breaking the build, so I'll check that every use of x45 in this file is gone. No new test is needed beyond compiling, because behaviour does not change.